The stage core is placed at a fixed point ahead of the field. That point does not follow the field camera, so the core may not appear where the player sees the origin. It should sit on the camera's line through the origin, beyond the ground and out of the shots' sweep. It should also track the camera and field constants if those change.

At present StageArm builds the core ENM011_001 and gives it a hard-coded localPosition of (0, 40, 60). The comment says it hangs ahead of the field, out of the shots' sweep. Nothing ties that point to how the field camera looks at the origin. The core therefore only lines up with the view by accident, and any change to the camera's distance or pitch, or to the field height, leaves it stranded.

I want to derive the position from Mission.FieldHeight, Mission.CameraDistance and Mission.CameraPitch. Y becomes minus the field height minus distance times the sine of the pitch. Z becomes distance times the cosine of the pitch. That places the core on the camera's sight line through the origin, below the ground, so it shows where the origin shows. It stays away from shots, and its SphereCollider of radius 5 still stops any shot that reaches it. I need to check the sign convention for pitch against how the camera rig is really placed. I also need to check that the Stage layer's collider doesn't end up intersecting anything the sweep touches. A test should assert that the core projects to the same screen point as the origin under the mission camera.